Several reservation lookups fail on the SQL Server database the application talks to, because their queries are still written in SQLite syntax. The affected lookups include who canceled a reservation, the folios in a room today, guest history searches by name, licence, incentive code or phone, reservation history, and the wait list. Each of them errors out instead of returning rows. Front-desk staff rely on these screens constantly. The queries need to run on SQL Server and return the same rows, columns and ordering as intended. That includes date-only comparisons, the nights count and phone matching.

These query strings go through QueryDT with SqlParameter arguments, so they run against SQL Server. They are still written for SQLite, though. ReverseRes and the Rate subquery in the history query end with LIMIT 1. Date comparisons use date(...). Phone and name columns are built with ||, NULLs are handled with IFNULL, and GetWaitList works out nights as a julianday difference. SQL Server rejects all of these, so every one of these methods fails at run time instead of returning data.

The fix is to turn each construct into its T-SQL equivalent and leave the logic alone. LIMIT 1 becomes TOP 1 after SELECT, keeping the existing ORDER BY. That holds in ReverseRes, where the newest cancel log line should win, and in the correlated Rate subquery, where the earliest TierDate should win. T-SQL accepts ORDER BY inside a subquery when TOP is present. date(x) becomes CONVERT(date, x), IFNULL becomes ISNULL and || becomes +. The julianday expression becomes DATEDIFF(day, ArrivalDate, DepartureDate). DATEDIFF counts day boundaries crossed, which matches subtracting the two date-truncated values, so the nights count should not change.

I could use COALESCE, CAST(... AS date) or CONCAT instead. The files changing alongside this one already use ISNULL, CONVERT(date, ...) and + for the same conversion, so I keep to that form for consistency. I avoid CONCAT on purpose, because it treats NULL as an empty string. Plain + keeps SQLite's rule that any NULL operand makes the whole result NULL. In GUEST_LIST, for example, Phone stays NULL when AreaCode or Telephone is NULL, the same as before. Where a result should not be NULL, the query already wraps the columns in ISNULL. OFFSET/FETCH would also replace LIMIT, but TOP 1 is shorter and is what the neighbouring code uses.

Some edge cases need care. + only concatenates when both sides are strings. If AreaCode, Telephone or GuestFName were numeric columns, SQL Server would try to add them or fail on the conversion. I expect them to be character columns, but that still needs a look against the schema. The Adults/Kids concatenation in the housekeeping query shows why: it needed explicit varchar conversion. ISNULL takes its result type from its first argument. In ISNULL(NULLIF(T.OverrideRate, 0), T.RoomRate), that works as long as OverrideRate and RoomRate share a numeric type, which they probably do. CONVERT(date, @D) depends on SqlDate producing a value SQL Server parses unambiguously. That helper should be checked, since a locale-formatted string could be misread.

The comparison semantics must stay exactly as they are. In ResSubFolioList, a folio counts when arrival is on or before today and departure is strictly after today. In the history query, bOld keeps S.ResStatusID = 2 or a departure before the audit date. The wait list date filter stays inclusive at both ends, with @To falling back to dFrom. Beyond this file, other data-access classes (cashiering, housekeeping, supervisor) have the same SQLite constructs and are being converted the same way. Any remaining LIMIT, IFNULL, ||, date(), time() or julianday elsewhere in the project still needs a search.

Tests against a SQL Server instance should cover several points. ReverseRes returns the most recent matching cancel entry, and an empty string when there is none. ResSubFolioList includes a guest arriving today and excludes one departing today. GetWaitList reports the right Nts when the arrival and departure times differ within their days. GetGuestHistoryByIncentiveOrPhone matches a number stored split across AreaCode and Telephone. GetGuestHistoryByDL falls back to name and state when no guest matches the licence and state. The history Rate column prefers a nonzero OverrideRate and otherwise uses RoomRate.